The indicator classes override internal lifecycle hooks that have meaningless names: yxhai, yxhaj, yxhak, yxhal and yxham. The owner chart's X axis is likewise reached through a field called edvvj. Anyone adding or maintaining an indicator cannot tell from these names what each hook does or when it runs, and comments that refer to them are just as opaque. The hooks and that field should have descriptive names that state their purpose. Behaviour must stay exactly as it is.

Each indicator overrides five hooks from its base class. yxhai calls the base, takes _axisX from the owner's edvvj, and then builds the series and value label; in this indicator that work is done by _ctorCode. yxhaj removes the series and label and then calls the base teardown. yxhak returns Title for the cursor. yxhal returns the number of leading bars with no value, which here is _indexOffset. yxham forwards a ValueLabelType to the value label. I plan to name these AttachToChart, RemoveIndicator, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle, and to rename edvvj to _xAxis.

The names are declared in the indicator base class and on TradingChart, so the renames have to happen there as well. Every override, every base call, and every doc comment that names the old hooks must follow. The _ctorCode summary is one such comment, since it currently refers to yxhai. A partial rename will not compile, because an override with no matching base member is an error, and that catches any code reference I miss, though not a comment. I will keep the call order exactly as it is: the base attach runs first, _axisX is assigned before _ctorCode, and the teardown runs before the base call. The optional series parameter on GetBufferSize also stays. Other odd members such as oterl and otern are outside this change and remain as they are. Since nothing about behaviour changes, the existing indicator tests should pass without edits.